The test startup hook that runs inside the player can only turn on Data.mapeditor. A new campaign test needs a different developer switch, Data.axiscampaign, set the same way a developer's local build sets it, without editing src/Data.cs. Existing editor tests must keep working unchanged.

Right now StartupHook.Initialize, which the .NET runtime loads through DOTNET_STARTUP_HOOKS before the player's Main, sets Data.mapeditor to true and nothing else. The new campaign test needs the player started with axiscampaign on instead. I could add a second hook class for each switch, but DOTNET_STARTUP_HOOKS points at an assembly and the runtime looks for one StartupHook type in it, so that doesn't scale. Instead the hook reads an environment variable, DEV_SWITCH, and sets the static field of that name on Data by reflection. When the variable is unset it falls back to "mapeditor", so the editor tests behave exactly as before without passing anything new.

Edge cases: a misspelled name makes GetField return null, and the player crashes at startup. For a test helper I'd rather it fail loudly than quietly ignore the switch. The field also has to be a public static bool, which mapeditor is and axiscampaign probably is too. The campaign test passes DEV_SWITCH=axiscampaign alongside the hook path in the player's environment. It should confirm that the Axis entry appears, which it can only do when the switch is on.